When a ninja bubble hits a bullet bubble, the bullet fires only after the ninja's own targets are resolved. The bubbles matched earlier in that turn then count toward the mission goals a second time, which inflates progress. Matched bubbles should count exactly once per shot, and the board should finish in the right state.

In MoveCollisionProcess, the extra-drop branch runs when a follow-up effect such as a bullet triggered by a ninja clears more bubbles. It calls CountingBubble(matchingList, extraDropList, GetWithCombo()) and then DropBubble(extraDropList). The matchingList there is the turn's original match, which has probably already been counted by then. So every bubble in it counts again and mission counters overshoot. The fix is to pass null for the matched list in that call, so that only extraDropList is counted. Clearing matchingList itself could break later code that still reads it. I still need to check that CountingBubble accepts a null first argument. The nearby null check on extraDropList suggests null lists are expected in this path.

The test should build this chain: a blue shot at (8, 6) next to greens, a ninja at (9, 7), and a BULLET_LEFT at (13, 7) aimed NINE. It should then assert that exactly three GREEN bubbles remain and that mission 1 reads "1/4". That pins both the firing order and the single count.